The scripts have misspelled identifiers, such as "durration" as the shake duration parameter in CamWinAnim and similar typos in coroutine names, fields and locals elsewhere. They make the code harder to read and search. The names should be spelled correctly, with behaviour left exactly as it is.

In CamWinAnim, Shake_Coroutine takes a float named durration. That parameter bounds the while loop (lerpTime < durration) and is the divisor for perc, which scales the x and y offsets. Renaming it to duration is a purely local change. The parameter is positional, and the only caller I see passes 5f directly, so no call site needs touching. The loop condition and the percentage calculation keep the same meaning.

I'm not touching the fallingScaleDurration field in PlayerAnim here, because it is a class member and may be referenced or serialized elsewhere, so it needs a separate look. In other scripts, renamed private coroutine methods must be updated at every StartCoroutine call, and private fields at every use. I should check the whole project for string-based references, such as Invoke or StartCoroutine by name, that a compiler wouldn't catch. Any test would only need to confirm the project still compiles and that the shake still runs for the given duration.